The manual exception popup on a result row has no browser test for its Override button. Someone picking a type, typing a description and pressing Override should get the row's exception raised, see "Exception was created successfully.", and land in the override view with the composition name and description filled in. This path is central to raising and overriding exceptions by hand, and nothing catches it if it breaks. We want a browser test for it that leaves no user role, exception or work item behind.

The test class already drives Chromium through the visualisation tab with the Composition() helper, which gives a run with its Id, Name, Views and Buckets. Nothing yet opens popManualException.aspx and presses Override. I'll go straight to that page with cvid set to run.Views[1], rowIds set to run.Buckets[2] and colName=isin. Opening the popup by clicking the grid would add DevExpress callback timing that isn't what I want to pin down. I need a value the test can find later, so the description is "override isin " plus the run id. That makes it unique per run and gives the cleanup a key to match on.

On the page I pick Action_Required by matching option text, because the index can shift. I set txtDescription through its client API, click the input whose value is Override, and wait until errpopup is displayed. The test should assert two things. The errmessage text must start with "Exception was created successfully.". The _txtCompName_I and _txtOvdInfoDescr_I fields must read the run's name and the description I typed, which shows the override view is bound to the exception that was just raised.

The signed-in user needs role 1 in adm.ui_user_role, the same way the neighbouring tests grant it. A finally block removes that role. It also removes the rows the page created: work items with context_id 1 whose object_id is an exception_entry carrying my message, then the exception_entry rows themselves. The work items go first because they point at the exceptions. That way a failed assertion or timeout still leaves the database clean.